The games-service wrapper in Tools.GoogleApi cannot be used through the shared turn-based backend contract that the Unity multiplayer and on-device backends are meant to share. Its subscriptions are Add/Remove method pairs, several of them overloads of one misleading name, AddMatchIdsLoadedHandler, and other members are named differently from the contract. The wrapper should satisfy that contract directly, so the app can choose a backend at runtime and drive any of them the same way. The existing subscription logging and locking must keep working exactly as before.

Right now the wrapper exposes every subscription as a pair of methods. Four of the add methods share the name AddMatchIdsLoadedHandler and differ only by delegate type: Action<GameState> for match updates, plain Action for the match list, Action<string[]> for new matches, and Action<GameState, MatchError>. That last one is not a subscription at all. It starts a SelectInviteOperation that runs once and then detaches. The remaining pairs have their own names, such as AddMatchStateChangedHandler and AddInviteListChangedHandler. Some pairs carry [MethodImpl(MethodImplOptions.Synchronized)] so concurrent subscribers on one instance don't lose delegate combinations. Others, the match-update and match-list pairs, take no lock and instead write a "For unsubscribe bug" debug line on every add and remove.

ITurnBasedEventSink describes backends through events (MatchUpdated, ScheduledPlayerInfoChangeHandler, MatchFinished, MatchCanceled, ScheduledRequestsChangeHandler) and methods such as SetRatingProvider, Invite, Log and GetClientId. The wrapper can't implement it with method pairs. So I'll turn each pair into an event with explicit add and remove accessors, named as the interface requires. A plain field-like event would be simpler, but it would drop the per-subscription logging, and the unsynchronized pairs would silently gain the compiler's lock-free accessors. Keeping explicit accessors lets each event keep its current behaviour. The logging accessors still log with value in place of handler, and the synchronized ones carry the Synchronized attribute on both add and remove. Each accessor still writes to the same backing delegate as today (matchUpdate, MatchListLoaded, matchStateChanged, inviteListChanged, newMatchStarted), so the code that raises them doesn't change. The doc comment on the match-list event should say "this event" instead of "this method".

One pairing deserves a second look before I call this done. The interface's MatchCanceled ends up on inviteListChanged, while a separate synchronized add/remove pair for matchCanceled stays next to it as ordinary methods. I need to confirm which delegate callers subscribing through the interface actually expect to be raised on a cancel. Likewise, MatchFinished maps to matchStateChanged and ScheduledRequestsChangeHandler to newMatchStarted. I'm keeping these pairings as they are rather than redesigning the wrapper's internals here.

The non-event members are renames onto the contract. HandleSessionEvent(IRatingProvider) becomes SetRatingProvider, and its body stays empty. The one-shot invite overload becomes Invite, which also takes it out of the confusing overload set. WriteDebug becomes Log and GetSelfPlayerId becomes GetClientId. Both still call the native "writeDebug" and "getSelfPlayerId", so only the managed names change.

Every caller of the old names has to move. That means switching from AddX(h)/RemoveX(h) to += and -= on the events, and updating calls to the renamed methods. A compile pass should find them all, since the old names stop existing. I also have to check that the wrapper's class declaration lists ITurnBasedEventSink and that every other interface member (TakeTurn, StoreTurn, LoadMatches, GetInvitations and the rest) already matches in signature. Whatever picks the backend at runtime then needs to work with the interface type rather than the concrete wrapper.

Tests should fix a few things in place. Subscribing and unsubscribing through each event must actually reach the right backing delegate, so raising it calls the handler exactly while subscribed. Subscribe/unsubscribe on the two logging events should still produce the debug lines. Invite should stay a one-shot operation that delivers a single callback, not a lingering subscription. Beyond this class, a theory run against each backend the locator can pick, including the on-device one, should drive a match purely through the interface. That shows the wrapper, Unity multiplayer and local backends really are interchangeable.